The report generators in EvbeLio.Rpt.CL, and at least one in EvbeLio.Rpt.PP, do not agree on the names of the request-status values. One says PROCESANDO, another EN_PROCESO, another ENPROCESO. For a finished request, some say TERMINADO and one says FINALIZADO. Most of these names probably do not match what the status enumeration declares, so the reports do not compile.

Every generator should use the status names the enumeration actually has. Each request must still move through the same steps: in progress, then finished, or error on failure. It must also keep the same status messages.

This generator reports its progress through bdPeticion.CambiarEstado at several points:
- "Iniciando..." when it initializes.
- "En Proceso Detalle - Fila: n" on row 1 and then every 500th row.
- "Termina Generacion de Archivo" before TerminarGeneracionArchivo.
- "Inserta Archivo" before InsertarArchivoPlano.
- "Archivo Terminado" at the end.

In the catch, it records ERROR with ex.ToString(). The in-progress calls use enumPeticionEstado.PROCESANDO and the final one uses TERMINADO. Sibling generators spell these same states EN_PROCESO, ENPROCESO and FINALIZADO. These look like names written from memory rather than taken from the enum. The enum probably declares Proceso, Terminado and Error, so the upper-case names do not resolve.

I could add the missing names to the enum as aliases. I'd rather not. That would make the inconsistency permanent and leave readers guessing which spelling is canonical. It could also change the numeric values that get persisted if someone adds the aliases carelessly. So I'll point every call at the existing members:
- Every in-progress variant becomes Proceso.
- TERMINADO and FINALIZADO both become Terminado, since both mean the file was stored successfully.
- ERROR becomes Error.

Nothing else in the calls changes. The request code, the message text, the row-1-and-every-500th throttle, and the ordering stay as they are. Terminado is still set only after InsertarArchivoPlano returns, and a failure still lands in Error without being rethrown.

The same rename has to go into every report class that calls CambiarEstado. That includes the PP report that writes CSV and the CL report using ENPROCESO. That last file also imports EVROLIN.HG.Comun.Excepcion, a namespace nothing in the solution declares, so that import has to go too or the build still fails. There are probably more generators beyond the ones I'm touching. I'll search the solution for enumPeticionEstado and fix every reference, rather than stopping at the files I already know about. I also need to check that whatever reads the stored status still interprets the values as it did before. It probably reads the enum's underlying value, which this change doesn't touch, but it's worth confirming.

A test should run a report against a small data set and record the sequence of CambiarEstado calls:
- Proceso with "Iniciando..."
- Proceso on row 1 (and on row 500 if the data reaches it)
- Proceso for "Termina Generacion de Archivo"
- Proceso for "Inserta Archivo"
- Terminado with "Archivo Terminado"

A second case should make the query or the file storage throw, and check that the last status is Error carrying the exception text.